The asset-selection switches for water and sewer models key their cases on bare integers 0 through 5 and 0 through 10. Anyone reading them has to recall which number means Tank and which means Outfall or Raingage, and if the asset type ordering ever shifts, these switches would silently pick the wrong collection. I want each case to state by name which asset type it handles, using the existing water and sewer asset type enums, so the code reads clearly and stays tied to the one place that defines the ordering. Selection behaviour itself must not change.

Right now two methods take an integer nAssetType and switch on it to build pAssetIDList from one collection on pModelInfo. In the water method, 0 maps to Junctions, 1 to Tanks, 2 to Reservoirs, 3 to Pumps, 4 to Valves and 5 to Pipes. In the sewer method, 0 through 10 map to Junctions, Outfalls, Dividers, Storages, Pumps, Orifices, Weirs, Outlets, Conduits, Subcatchments and Raingages. Each case returns early if its collection is null or has fewer than one element. Otherwise it projects AssetId into a list.

The trouble is that the meaning of each number lives only in my head, or in whatever UI fills in nAssetType. If the enums WaterAssetType and SewerAssetType are the real source of that ordering, the switches copy it by hand. A reorder or insertion in an enum would leave these cases quietly mismatched. So I want each case label written as a cast of the matching enum member: (int)WaterAssetType.Junction, Tank, Reservoir, Pump, Valve, Pipe, and (int)SewerAssetType.Junction through Raingage.

I considered changing the parameter type to the enum and switching on it directly. That would touch the method signatures and every caller, and the integer probably comes from a combo box index or similar. Casting inside the case labels keeps the signatures, callers and compiled behaviour identical, and it still links each branch to a named member. The casts are constant expressions, so they are valid case labels, and if two members ever share a value the compiler will reject the duplicate labels. That is a useful guard.

The point I must verify before doing this is that the enum values actually equal the integers used today. Water must be Junction 0, Tank 1, Reservoir 2, Pump 3, Valve 4, Pipe 5. Sewer must be Junction 0, Outfall 1, Divider 2, Storage 3, Pump 4, Orifice 5, Weir 6, Outlet 7, Conduit 8, Subcatchment 9, Raingage 10. If either enum orders members differently, for example putting links before nodes, this change would alter which collection gets selected. I would then need to reconcile the callers rather than just relabel. Both enums also have Junction and Pump members, and the Pump members have different numeric values, so I have to keep each switch using its own enum and not mix them. The rest of each method, including the null and empty checks and anything after the switch, stays as it is. The default path, whatever it does for out-of-range values, is also untouched.

No other files need to change, provided both enums are already visible from this namespace. If not, a using directive is the only addition. I will not rename members or add new ones here.

For tests, I want to pin that passing each enum member cast to int selects the asset IDs from the matching collection. For example, (int)WaterAssetType.Valve yields the Valves' AssetIds and (int)SewerAssetType.Raingage yields the Raingages'. I also want to check that a null or empty collection still leads to an early return with nothing selected. One more test should assert the numeric values of both enums against the current ordering, so that a future reorder gets caught by the tests rather than by users.